The validation classes are full of explicit casts that do nothing: lookups through the panel and panel-details indexers are cast to the interface they already return, parent and descendant access goes through extra interface casts, and byte results are cast to int before comparing with small constants. This noise makes the rules hard to read and review, and hides the real logic: delay clamping, revision thresholds, code-length resets and duplicate checks. This file should express the same rules without the redundant conversions, and behaviour must stay exactly the same.

This file reads like a conversion layer rather than a set of validation rules. Nearly every lookup is written as `(IObjectInstance)panel["..."]` or `(IObjectInstance)panelAccount.Panel.PanelDetails[...]`. The sensor error message casts `obj.Parent` and `objectInstance2.Parent` to `IObjectInstance` just to read `Name`. `ValidateSensorText` casts `obj` to `IObjectInstanceInfo` to reach `Descendents`. The two revision checks cast `Convert.ToByte(obj.Value)` to int before comparing it with 6 and with 0. None of this changes what the code decides. It just hides it.

The cause is that the casts name types the expressions already have, or interfaces that `IObjectInstance` already exposes. As I understand the interfaces, the indexer on the panel instance returns `IObjectInstance`, so the cast is an identity conversion. A byte compared with an int literal is promoted to int anyway, so `(int)` adds nothing. If the parent and descendant members are really only on the other interfaces, dropping those casts will not compile, so the compiler confirms each one. The sibling validation classes are getting the same cleanup: `IObjectInfo` and `IObjectInstanceInfo` casts on `Parent` and `Root`, `IDeviceInstance` casts on the indexer, and the `IEnumerable<IUserRight>` cast on the user rights. Doing this file the same way keeps them consistent.

I could introduce a typed helper such as a `GetObject(path)` wrapper around the indexer. That would add a new name for something the indexer already does. It would also replace one kind of indirection with another. Plain removal is smaller, and anyone comparing the rules against the panel documentation sees the path strings and thresholds directly.

The edge cases are about what a cast could have done at runtime. A reference cast to the static type it already has never throws and never changes a null. So the null checks after the `PanelDetails` lookups in `ValidateAccount` and in the installer-rights loop behave the same. So does the unchecked lookup of `SimonXT.PanelVersion`, which still throws on a missing path. A numeric widening from byte to int is value-preserving, so the revision checks keep the same outcome. Before 1.4, speaker value 6 is refused; before 1.5, speaker level 0 is refused. Where the compiler objects to a removal, the cast was not redundant and I should keep it rather than force the change. I am not touching any logic. The `"654321".Substring(6 - num)` and `"123456".Substring(0, num)` resets keep their current behaviour, including throwing for lengths outside 0 to 6.

Nothing else in this file needs to change beyond the casts. The foreach over `obj.Descendents` keeps `IObjectInstance` as its iteration type, and the `ValidateLength` calls take the indexer result directly. Other callers should still get a look if they rely on these interfaces in the same way, but the signatures of the methods here stay as they are.

Tests should pin down behaviour and ignore the syntax. Switching SIALimits on should raise EntryDelay below 30 to 30, ExitDelay below 45 to 45, and DialerDelay below 15 to 15. Each delay set below its floor while SIALimits is on should also be clamped. With EuropeanCompliance on, a SirenTimeout above 15 should become 4 whichever field changes first. A changed access code length should reset an oversized installer or dealer code to the tail of "654321" and an oversized master code to the head of "123456", and clear user, panic and manager codes to null. The duplicate sensor ID message should still name both parent sensors. These behaviours should be the same before and after the cleanup.